The match-parameters holder carries some dead weight and one fragile setter. It keeps an online mode it stores but never reads. Setting a player's cap design writes into whatever design object is already there. That can fail if none exists yet, or change a design someone else still holds. Setting a design should always leave a fresh, complete design, and callers should not change.

Today `SetOnlineMode` saves `mode` into the private `onlineMode` field along with `modeFee` and `region`. Nothing in the class reads `onlineMode` back, so it is a write-only field that probably draws a compiler warning. I drop the field and the assignment. I keep the `OnlineMode mode` parameter so that every caller of `SetOnlineMode` still compiles unchanged. `SetDesignP1` and `SetDesignP2` set `baseSprite`, `design` and `design_2` one by one on the existing `designP1`/`designP2`. If `ChapaDesign` is a class, that throws when the field was never set. It also quietly rewrites any design a caller fetched earlier, because they share the object.

Building a new `ChapaDesign` with all three sprites in one initializer avoids both problems. If it is a struct, the result is the same either way. Guarding against null and then mutating would fix only the crash, not the shared-object problem. I also remove the summary on `GetCurrentMission` about how mission positions are laid out, since it is a claim I cannot back from this class. Callers that rely on that layout still need a look. A test should check three things. After `SetDesignP1`, the stored design holds exactly the three sprites passed in. This works with no prior design. A design fetched earlier keeps its old sprites after a second set.